Several newer dialogs and messages in the QuaraVel add-in still lack proper localizable text. The wire crossing check window needs labels and tooltips for pole numbers, heights, span length, clearance, sag and deflection, plus a warning that a crossing may not conform to PUE 6.2.12. The multiline edit dialog needs its justification, scale and style captions. Copying parts, mapping and folder selection need user-facing success, warning and error messages, and dialogs need shared OK and Cancel captions. All of these should come from the resource files so they can be translated like the rest of the UI.

The resource class in the QuaraVel.Resources namespace exposes every UI string as a public static string property. Each getter calls ResourceManager.GetString with the key name and resourceCulture, so the active culture picks the text and falls back to the neutral resources. Forms reference these properties rather than literals, and that is how the rest of the add-in stays translatable. The strings the new crossing calculation window, the multiline edit dialog, the parts copy command and the mapping and folder checks need have no properties yet. Those features either cannot compile against the class or would need hard-coded text.

I will add one accessor per new key, following the existing pattern exactly and keeping the class's alphabetical order. The crossing group is cr_at67_gusty_wind, cr_clearance_tooltip, cr_middleSag_tooltip, cr_wireDeflect, cr_wireHeigth1_tooltip, cr_wireHeigth2_tooltip, crossing_numberLbl, distance_to_pole1_m, height_above_sea, object_z, pole1/pole2 number, z and ToolTip, sag_defl, spanLength, wire_Z_onPole1Lbl, wire_Z_onPole2Lbl, wnd_title and may_not_conform_PUE_6_2_12. The multiline group is the ed_mline_* captions for Top, Center, Bottom, Justification, Scale, Style and Message. The rest are parts_copySuccess, parts_copyWarning, sc_MapWarning, err_WrongFolder, btn_Ok and btn_Cancel. The order is case-insensitive, so cr_wireHeigth sorts before crossing_numberLbl. I will keep that order so a later regeneration of the class does not reshuffle the file.

I could have each form call ResourceManager.GetString with a literal key. I won't, because that drops the compile-time check the typed properties give. A mistyped key would then show up only at runtime as an empty label. Hard-coding Russian or English text in the designers is also out, because it breaks translation. The property names must match the resx keys character for character. The spelling "Heigth" in the two tooltip keys is odd, but I will keep it consistent with the key rather than quietly fix one side. Renaming means changing the resx, this class and every caller together.

Each new property needs a matching data entry in the neutral resx file and in every localized satellite resx. If a key is missing from the neutral file, GetString returns null, and WinForms shows that as a blank caption without raising an error. If only a translation is missing, the user gets the neutral text, which is acceptable but should be noticed. Texts with placeholders, such as the copy warning or mapping warning, probably feed string.Format. Their translations must keep the same placeholder indices, or formatting will throw.

Beyond this class, the resx files need the new entries. The crossing window, the multiline dialog, the parts copy command and the mapping and folder validation code need to read these properties. The generic btn_Ok and btn_Cancel should probably replace any literal OK and Cancel captions in the new dialogs. I still need to check whether the project regenerates this file from the resx on build. If it does, the resx is the real source and this class must match it.

A test should use reflection to walk every public static string property of the class. It should check that each one returns a non-null, non-empty value under the neutral culture and under each shipped culture. That test catches a key added here but forgotten in a resx file. For the format-style messages, a second check should confirm that each translation contains the same placeholder indices as the neutral text.